The MerchandiseCat QueryList endpoint currently returns marketing push records to any caller, including callers who send no session token at all. The other MerchandiseCat operations (Add, Push, Push_LY, Delete, customer lookup) already require a valid login, so listing is the odd one out. QueryList should reject requests without a valid session, answering with the usual "please log in again" message, just as the other endpoints do. The end-to-end test that adds, pushes and deletes a promotion should keep passing once listing requires a logged-in user.

At the moment the QueryList action in the MerchandiseCat controller creates a UserSession and opens its try block. It then goes straight to MerchandiseCatDALHelper.QueryList with the incoming model and applies paging when page and limit are both greater than zero. The Token on the model is never checked. The integration test reflects this: it sends a Token on Add, Push_LY, Push and Delete, but its QueryList calls send only the Title.

The fix is to call CommonFunctionHelper.ValidSession on MerchandiseCatModel.Token at the top of the try block. If the token is invalid, the action sets Model.msg to "身份识别错误，请重新登录！" and returns Json(Model) before any data is fetched. This matches the check the other actions probably already use. I could build something broader, such as a filter attribute covering the whole controller. That would touch every action and the error response they share, though, and the goal here is only to bring QueryList into line, so the inline check keeps the change small and consistent.

Because the check runs before the DAL call, an unauthenticated request no longer touches the database. Its response should not be a success. Model's default code probably already signals failure, but that needs a look, since the test reads code as 0 for success. Any frontend or other client calling QueryList without a token will start getting the login error. Those callers still need a look to make sure they already send one.

In the test, all three QueryList calls need Token = Token(): fetching the new id, reading SendStatus as "已推送" after Push, and the final empty-list check after Delete. Without it, the first lookup would break, because the error response would not carry the expected data list. A further assertion would also be worth adding: a QueryList call with no Token gets the login error message and no data.